The ball's per-step flight physics lives in two places. ActorState's flight sampling and the PlayerController launch solver (cfv), which checks net clearance, each carry their own copy of the drag constant and the velocity/position update. If one copy is tuned and the other isn't, aimed shots stop landing on target or misjudge the net. Both should run one shared definition of the step so they stay the same.

Today the sampling loop in ActorState computes a local drag of 1 minus cym(2). Each step it adds the side spin fez times dt to vel.x, then scales by drag. It scales vel.y by drag, scales vel.z by drag and subtracts (g + ffa) times dt. Later in the loop body it moves pos by vel·dt·100. cfv's forward check loop does the same arithmetic with f and its own gravity (cyk(981) + g). Its closed-form solution for the launch velocity is built on powers of that drag. Nothing ties these together except a comment, so they are probably just waiting to drift apart.

I'll expose the drag as a static readonly on ActorState and add a static step method that takes position and velocity by ref, plus the side spin, total gravity and dt. Both loops will call it, and cfv will read its drag from the shared constant. One ordering point needs care. The apex check reads the old vz before the step, and the position update used to come after that check. Now the step moves pos before the check. This is harmless because the check compares only velocities and ffi, never pos, and the bounce handling after it still sees the updated pos, as before. The comment on cfv should name the shared step. A test should pin that a sampled trajectory and cfv's forward simulation reach the same positions for the same inputs, and that sampled bounce indices are unchanged.